In the TdpLan test models, the locals holding a ChannelFactory or DuplexChannelFactory are named `channel`, even though the channel is what they return. This misleads anyone reading the WCF client setup. Rename these locals so the code reads honestly. Behaviour must not change.

The two helper methods build a binding and an EndpointAddress. One builds a ChannelFactory<IEcStreamServiceTest> and calls CreateSingleChannel. The other wraps the callback in an InstanceContext, builds a DuplexChannelFactory<IDashboardServiceTest> and calls CreateChannel. In both, the factory sits in a local called `channel`, so `channel.CreateChannel()` reads as though a channel makes itself. Renaming the local to `factory` fixes that. I am not wrapping the factories in using blocks or caching them. That would change lifetime and disposal, because closing a factory can affect the channels it created, and this task is only about naming.

The same misnaming probably occurs elsewhere. One more DuplexChannelFactory built from clientAddress needs the same rename. Nearby I also plan to rename misleading names: `dashboardViewModel` where the cast is to EcsViewModel, `oheAdminTest`, and `results`/`wsForegroundValidated` in VerifyMediaPlayer. Each rename stays inside its method. A test can only confirm that the returned proxies, the two ping methods and the media player check give the same results as before.